Deferred actions that run after presentation can now be queued from background threads, since point cloud loads do their compute work on their own threads. The current queue is not safe to use that way, so a load running beside the render loop can corrupt it or lose actions. The queue must accept work from any thread and still drain reliably after each present.

Right now `deferredActions` is a plain `Queue<IDeferredAction>`. `EnqueueDeferredAction` adds to it, and after `display.Present()` the present path loops on `Count > 0` and calls `Dequeue().ExecuteDeferred()`. That is fine while everything happens on the render thread. A load's compute work, though, queues its deferred action from the load's own thread, so `Enqueue` can race the drain or another enqueue. `Queue<T>` gives no guarantees under that. Testing `Count` and then calling `Dequeue` as two separate steps is also racy.

I'll switch the field to `ConcurrentQueue<IDeferredAction>` and drain with `TryDequeue` in the loop. The enqueue side probably only needs the new type. A lock around a plain queue would also work, but the concurrent queue is simpler and never blocks the present loop. One edge case: an action enqueued while the drain is running may run in this pass instead of the next. That is acceptable. I'll update the doc comment to say the method can be called from any thread. A test should enqueue from several threads while presents run and check that every action runs exactly once.